The models for the Shopify-style store are mostly empty shells. Shop, CustomCollection, Collect, Location, Customer and Transaction carry no fields at all. Variant, UpdateVariant and Image carry only an id. As a result, nothing useful is read from the store's replies, such as the shop's name and domain, variant SKUs, prices and options, customer contact details or transaction amounts. Requests also cannot carry prices, SKUs, options, image sources or collection links.

These models should carry the fields the store actually uses. Requests should send only the fields a caller set, so that an update never blanks data it did not mean to touch.

Today the classes in the ZendeVoModels namespace are almost all placeholders. Product has its variants list and a few other fields. Variant, UpdateVariant and Image each hold only an `id` (ignored when default on Variant and Image, always written on UpdateVariant). The remaining classes are empty. Anything that deserializes a store reply into these types gets objects with nothing on them. Anything that builds a request from them can say which record it means but nothing about it. The models need real fields before the code that talks to the store can do any work.

I can sort the classes by direction. Shop, Location, Customer and Transaction are only ever read from replies. For those I use plain JsonProperty attributes with the store's snake_case names, such as `myshopify_domain`, `first_name`, `order_id` and `active`. No serialization policy is needed there. Variant, UpdateVariant, Image, CustomCollection and Collect are sent as well as received, and there the serialization policy matters.

For the sent types I follow the existing pattern on `Variant.Id` and `Image.Id`, which is `DefaultValueHandling.Ignore`, and apply it to every optional field. A default string is null and a default long is 0, so an unset field is simply left out of the JSON body. This matters most for UpdateVariant. A price-only update must not send `"sku": null` or empty option values, because the store could take them as instructions to clear data. UpdateVariant keeps `id` always written, since an update without it is meaningless. The same reasoning covers Image, which is created either from a `src` URL or from a base64 `attachment`. Only the one the caller fills should go out. Collect is different: it always writes `product_id` and `collection_id`, because a link without both ends is useless, and only its own `id` is ignored when unset. CustomCollection always writes `title` and leaves `body_html` and `id` optional. I will note these choices in the summary comments so the next reader knows unset fields are not sent.

I keep price and amount as strings instead of decimal. The store sends money as text, and passing it through unchanged avoids any rounding or culture formatting on the way back. Converting to decimal can happen where the values are compared.

There are edge cases to keep in mind. Under `Ignore`, a value that equals its type's default cannot be sent on purpose. For example, an Image `position` of 0 would be dropped, which is probably fine if positions start at 1. On Variant, a real `product_id` of 0 is not expected. `Location.Active` is a plain bool, so a missing `active` in a reply reads as false. The callers that build Variant, UpdateVariant, Image, Collect and CustomCollection objects still need a look, to make sure they fill the fields they mean to send. At the same time, the Api2Cart reply and request models are gaining their fields, so the store-facing code can use real data end to end.

Tests should pin down the serialization. An UpdateVariant with only an id and a price should serialize to exactly those two keys. An Image with only an attachment should carry no `src`, `id` or `position`. A Collect should always carry both ids. On the reading side, sample reply JSON for Shop, Customer, Transaction and Location should fill every mapped property, which catches any mistyped JSON name.